The server should be able to tune game values without an app update. Today the player/sync answer returns only the player's record. It should also carry the server's tuned values, and the client should save them and use them from then on. The protocol notes should document the new field.

The header comment of this file lists each endpoint and its reply. For player/sync it says only that the player's stats, with "device_id", come back as the server's record. Now the server also sends a "server_vars" object in that reply. Its keys are the ServerVars keys. In PlayerModel, once the sync succeeds, that object is serialized and handed to GameModel.instance.serverVars.LoadFromJSON. So the documentation here should name the field and say what it holds. Then anyone reading the protocol knows the sync reply doubles as the channel for tuned values.

The client skips the field when it is missing, is not an object, or is empty. So older servers keep working. Values read at startup, such as which ad services are wired up, take effect only from the next start. That caveat belongs in PlayerModel's comment rather than in this protocol summary. A test should check that a sync reply with "server_vars" updates ServerVars. It should also check that a reply without the field leaves them unchanged.